When a PDF is converted to images, the progress window can close before the last page's file name has been recorded. The converted document is then shown without its final page. Every page should be in the list by the time the window closes.

The export callback runs on the thread the native export calls back on. Right now it writes totalPages and currentPage first and only then appends the page's jpg name to list. timer_Tick reads those counts on the UI thread and probably closes the window once currentPage reaches totalPages. If a tick lands between the count update and list.Add on the last page, the window closes with the last name still missing. The fix is to append the name first and store the counts last. The count update then signals that the page is fully recorded. The PowerPoint path is getting the same guarantee: it reports only the slides already exported, and sends a final current-equals-total report after the loop.

I could marshal the whole callback to the UI thread with Invoke, or put a lock around both fields and the list. The comment says the callback deliberately only stores counts, and reordering keeps that. It does lean on the store order being observed across threads. A lock or volatile fields would make that explicit, so this still needs a look. The exception handling stays as it is. A test should stall the final callback between the append and the count update. It should then check that list holds exactly total names when the window closes, including for a one-page PDF.